The REST hardware module does not carry a saved user name and password into the live connection. When its settings are applied, the address, port and path come across, but the credentials are left out. A REST unit behind authentication therefore cannot be used with what the user configured. The module also needs to keep building now that some namespaces it refers to are being reorganised.

When the settings object is applied, it copies NetworkAddress, Port and Path from rss and sets UnitType. It never touches UserName or Password, so any credentials the user enters stay in the settings and never reach the connection. The fix is to assign both from rss in the same block. An empty or null value should simply pass through, and I still need to check that the request code actually uses these properties.

The file also has to keep compiling while other parts move around. It imports SmartFrame.App.Settings.Module.CommunicationFramework, which it probably no longer needs, so I drop that import. The DataPro.Commander import is now unstable, so I comment it out for the time being rather than delete it. In the IsBlack call I spell out App.Forms.Connection.CommunicationType.REST in full, so the name cannot resolve to a different CommunicationType. That keeps the existing blacklist and suspend behaviour unchanged. A test should apply settings that have a user name and password and check that both show up on the module, and that the blacklist check still suspends the connection.